When account-range bounds are not normalised by length, the accounts editions still treat the bounds in the old "as-is" mode. That mode no longer gives the filtering we want for these reports. Without normalisation, the bounds should be applied strictly, so the listed accounts match exactly the range the user entered. This applies to both the general/tiers listing and the regrouped listing.

Two parameter objects in this SQL edition model set ModeBornes from normaliserBornes. When it is true they use BRIDATOEnumEditionModeBornesComptes.NormaliserParLongueur. When it is false they fall back to Tel_Quel. The first object also sets NonCollectifsSeulement, LongueurExacte and ExclureTiersSiGeneral. The second is the regrouped one with NonCollectifsSeulement false. In both, the non-normalised path is the one that needs to change. It should use a strict comparison of the bounds instead of passing them through unchanged. I'm switching the fallback to the Strict member in both places so the two editions behave the same. I'm not changing the normalised branch.

I probably need to confirm that Strict exists on the enum, or add it there. I also need to check how the query builder that consumes ModeBornes interprets it. That builder likely lives in another file and must handle Strict explicitly. Any remaining users of Tel_Quel should be checked too. A test should pin that, with normaliserBornes false, a range like "401" to "401" returns only accounts inside those exact bounds. A second test should confirm that the normalised mode's output is unchanged.